In formation mode two things are wrong. Lines the pad has never steered follow the track's waypoints and drift away from the height they were placed at. The speed bar at the bottom left shows player 0 even after the pad switches to another line. Unsteered lines should hold their height, and the HUD should follow the line the pad currently steers.

When a race starts, the code calls mAIController.LoadWaypoints(V_NUM_LAPS) whatever the race type is. The formation map is blank, so those waypoints mean nothing there. Even so, any non-human line that has no recording yet steers toward them. I'll branch on RaceType.Formation and call ClearWayPoints in that case, so a line steers only as the pad did. I'm choosing this over special-casing the AI per player because it keeps every other race type unchanged. In the draw code, lHuman is hardwired to mPlayers[0]. In formation mode the pad moves to other lines, so player 0 stops being human and the HUD disappears or shows the wrong racer. Indexing by mActiveFormationModeLine fixes that. I should check that this index stays at 0 in other modes, since it probably does.

The existing test switches to line 1. I'll add two checks to it. First, player 7 still sits at 350 + 10*7. Second, a back-buffer pixel in the speed bar at (41, mWindowHeight - 45) matches mPlayers[1].mColor.